When a cavalry unit in the edge row is ordered across the river, it walks to the near gate of its bridge and then stops there. It never crosses. The unit should carry on over the bridge and reach its ordered destination on the far bank, so that routed orders actually move every unit across.

In Regiment.Update each unit takes a step, and a unit the river took is killed. A unit that reports IsArrive only has its m_nBridgeIdArray entry cleared to -1. A unit sent by way of a bridge is probably first aimed at the bridge's near gate through m_TargetPosition. When it gets there it counts as arrived, drops its bridge and has nothing left to walk toward, so it stays on the near bank. My fix is to put m_TargetPosition back to m_AbsoluteTargetPosition whenever a unit arrives. A unit at the gate then heads for its final target from where it stands, and going from the gate should lead it over the bridge. For a unit already at its final target, this just sets the same point again. I also need to update the doc comment on Update.

The test starts battle 4 as North and selects the cavalry. It taps a far point, waits about twelve seconds of frames, and checks that unit 2's bottom edge lies on RS_Right. That confirms an edge-row unit really ends up across the river.